The app's color palette lives in a static class named EvteDex. The name says nothing about what the class holds, and it reads like a leftover product or customer name. Anyone working on theming has to know that EvteDex means "the colors." The palette is referenced across many UI files: item cards, the receive-PO view model, the transfer-request page, and others. Those references should point to a palette with a clear, generic name, so the code says what it means. Rendered colors in light and dark themes must stay exactly as they are today.

Right now this receive-PO item card colors its labels by calling SetAppThemeColor with EvteDex members. SkuLabel, LocationLabel, DescLabel, UomLabel and ExpiryHolder get Colors.Black for light text and EvteDex.ListHeaderTextDark for dark text. Their backgrounds use EvteDex.GridCellBackground and EvteDex.GridCellBackgroundDark. QtyLabel gets only the background this way, and its text color comes from binding to "TextColor". Two more places reach into the same class. One is the tap handling that sets rpovm.TextColor from the requested theme when Completed is true. The other is the reset path that gives itemCard back the grid-cell background.

Nothing is broken in how the colors behave. The trouble is the name. EvteDex is an unclear identifier for what is just a set of shared color constants. I want it renamed to AppColors so that every call site reads as "application colors." I'm choosing a plain rename over other options. I could have moved these values into XAML resource dictionaries, or into a theme service resolved at runtime. Either would change how colors are looked up and risk visible differences, and the whole codebase already uses static members passed straight to SetAppThemeColor. Keeping the same members on a renamed static class means every call site changes only by prefix, and the values stay identical.

The rename reaches far outside this file. ReceivePOViewModel computes TextColor from EvteDex.ListHeaderTextDark in the delivered setter and in its constructors, and those must switch too. Otherwise the view model and the card would refer to different classes, or the build would fail. The picking item card uses ListCellBackgroundEven/Dark and PopupCancelBackground/Dark. The transfer-request page uses SaveButtonBackground, CancelButtonBackground and PageBackground/Dark. Those files need the same treatment. The class declaration itself needs renaming, along with the file it lives in, probably. I'll search the whole solution for "EvteDex" so nothing is left behind, including XAML x:Static references if there are any. Those would not fail at C# compile time in the same way, so they still need a look.

Edge cases are few but real. Every member name must carry over unchanged: ListHeaderTextDark, GridCellBackground, GridCellBackgroundDark and the rest. That way no call site needs anything beyond the prefix swap. One thing to check is whether AppColors clashes with an existing type in Microsoft.Maui.Graphics or in the project's own namespaces. If a using brings in another AppColors, the references would become ambiguous. The Completed branch here keeps its ternary on Application.Current.RequestedTheme == AppTheme.Dark. Only the dark-side color reference changes, so the logic stays identical. The uncompleted branch still uses Colors.Red.

I'm not touching any behavior besides the rename. The bindings to "GridOpacity", "PercentageComplete" and "TextColor" stay as they are. So do the opacity resets to 1 and QtyLabel.TextColor = Colors.Red in the reset path. Reworking how Completed drives TextColor would mix unrelated changes into a rename.

For verification, the main guard is a clean build with no remaining EvteDex references. Beyond that, a test should pin down the color values. For example, a test that constructs ReceivePOViewModel with delivered below and at polqty should assert that TextColor is Colors.Red for the former. For the latter, the expected value is Colors.Black in light theme or AppColors.ListHeaderTextDark in dark theme. A visual check of the receive-PO and transfer pages in both themes should confirm the palette looks unchanged.